The Billing classes read and delete their rows through AccountStore, even though other parts of the same classes already use DataStore, for example to insert or to lock on DataStore.SyncRoot. Have each class go through a single data-access path so that its loads, fills and deletes stay consistent with its inserts.

In this class, LoadByKey looks up the mail-to configuration row with AccountStore.FindByKey, and Fill reads the key and CareOfString with AccountStore.GetInt and GetString. Elsewhere in Billing the same split shows up. ResponsibleParty inserts through DataStore.Insert but updates and deletes through AccountStore. Account locks on DataStore.SyncRoot but checks that the account exists through AccountStore. Having two store helpers side by side invites drift, so I want one. DataStore already carries inserts and the lock, so it is the natural home. I point these calls at DataStore and add the using for Welririx.Core.Data in this file, which is probably where DataStore lives.

Behaviour should not change. A missing row still returns NotFound, and CareOfString keeps its trailing blank, because GetString must not trim it. I still need to check that DataStore's FindByKey and GetString behave exactly like the AccountStore versions and that nothing else uses AccountStore. A test should load a stored configuration and pin the exact care-of text, including the trailing space, and should also cover a key with no row.